The string and byte helper class that the MIME multipart code calls, along with the certificate, PKCS#12 and TLS ticket code, exposes its core routines only under short meaningless names. These routines cover turning text into bytes, encoding or decoding with a named charset, splitting lists and reading big-endian integers. Calls such as boundary setup or filename decoding cannot be understood without opening the helper. Worse, two differently named routines appear to do the same string-to-bytes job. I want every caller to use clear, descriptive names, with no change in the bytes produced or parsed.

This file holds the multipart MIME reader and writer. It leans on StringHelper for every text-to-byte step. It builds the "--" plus boundary delimiter for reader.ChangeBoundary, detects the closing "--" with ByteBuffer2._f6G, emits headers and the trailing "--\r\n" in the writer, and handles filenames. When Encodings._gXe() is non-empty, filenames are encoded and decoded with that charset. Otherwise it falls back to a plain conversion and StringHelper.ToLatin1Text. The helpers doing this work are _Tbf, _KHG, _K6c and _b7e. Nothing at the call sites says what they do, so reading the parser means guessing.

The need is readability, not behaviour. The names I want describe the operation: GetBytes for the plain string-to-bytes conversion, EncodeString and DecodeString for the charset-aware pair, Split for _FgB and ReadBigEndian for _qCg. The last two are used elsewhere for splitting path and config lists and for reading the ticket age add and key-usage bits. I prefer renaming the helpers and updating every caller over adding descriptive wrappers next to the old names. Wrappers would leave two spellings for each operation, and the odd ones would keep appearing in new code.

The one non-mechanical point is that _Tbf and _KHG both take a single string and both become GetBytes. A class cannot have two methods with that same signature, so the two must collapse into one. Before doing that I have to confirm they really produce the same bytes. The checks are how each treats characters above 0xFF, null input and empty strings. The else branches pair the plain conversion with ToLatin1Text, which probably means a Latin-1 style mapping, but I need to check both bodies rather than assume. If they differ, the merged method must keep whichever behaviour the callers rely on, or stay split under two honest names. The store name "MY", PEM text, PBKDF2 passwords and XML export all pass through one or the other, so a quiet difference would change key derivation or file contents.

The scope is every caller across the project. That includes the certificate store class, the PKCS#12 builder, the ASN.1 string decoding, the certificate loader and the TLS session ticket code, plus any others that reference these helpers. Names I am not touching in this pass stay as they are, including _gmc, _J0C, Encodings._gXe, ByteBuffer2._f6G and the ByteBuffer2 method _C5e. Renaming them belongs to separate work, and pulling them in would widen the review for no gain here. The build itself will catch any call site I miss, because the old names will no longer exist.

The edge cases in this file stay as they are. With AllowBlankLine, a header block that begins with neither "--" nor CRLF is still prefixed with CRLF. A header block starting with "--" still ends parsing. A missing closing delimiter is still tolerated only under AllowMissingBoundary. The filename branches still depend on whether Encodings._gXe() is empty. All of these compare against bytes produced by the renamed helpers, so they stay correct only if the bytes do.

Tests should pin down byte-for-byte output. One should serialize a multipart message with several parts and parse it back, checking boundaries, headers and content offsets. Others should cover the blank-line and missing-boundary options, and filenames with and without a configured encoding, including non-ASCII characters. Outside this file, tests should check PBKDF2-derived keys for a known password and a friendly name encoded as UTF-16BE. These confirm that merging the two byte-conversion helpers changed nothing.